Passing a Fixed value to anything that expects a double, such as explosion and fire sprite sizes or the armour-percentage display, needs an explicit (double) cast at every call site. Those Fixed values should be usable directly, with exactly the same numeric results.

When a self-destructive unit dies, the code builds an ExplosionSprite with a (double) cast around Fixed.sqrt(damage) * 30. Otherwise it scatters FireSprite instances, each sized with a (double) cast on size. The unit info page also casts each armour getter to double before calling Math.Pow(0.97, ...). These casts exist because Fixed has to reach double-typed parameters. If Fixed converts to double implicitly, the casts are only noise. I still need to confirm that conversion exists, or that the sprite constructors accept Fixed, and that it gives the same value the explicit cast gave.

I'll drop the casts at these call sites. I'll leave alone the (double)size multiplications that compute the x.x and x.y offsets, since that mixed arithmetic is a separate matter. The risk is overload resolution: an implicit operator might make a different constructor or Math.Pow overload win, or introduce ambiguity, so I'll check that it compiles cleanly. Tests should confirm that the explosion radius still equals sqrt(damage) × 30, that fire sprite size matches size, and that the armour rows still show 0% for zero armour and the documented rounding example.